Calling the seemalt program does not work today. It should open the data file on the current drive and copy every record into the matching output file on the same drive. It cannot, because its literal table is never filled in and the setup and copy steps it relies on are missing. The program should run to completion with a return code of 0. For an input holding "ONE" and "TWO", the output should hold exactly those two lines. A failed open should still go to the program's error routine. SEERECON and SEEFGNCK have the same gap and need the same fix.

As it stands, seemalt declares `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it is null. Any copy out of it fails. The working-storage setup routine and the paragraphs that open, read, write and close the two files are also absent. Most likely the entry code already calls `_MF_INITDAT_00000004` and the `_MF_PERFORM_4_*` paragraphs, so the program either won't build or fails on its first call. I need to fill in the literals and write those routines in the same shape the sibling programs use.

The literal block needs 36 bytes: an 8-byte name followed by two 14-byte file names. The first-time setup fills the first 4656 bytes of `_MF_WSBLOCK` with spaces and zeroes two 216-byte file control areas, one at 4656 and one at 4872. It copies the 8-byte name to 3512 and the two file names to 3536 and 3792. Then it stamps each control area: 128 at byte 7, the file-name offset at +16, 256 at +20, and 230 at +28. The 230 is probably the record length. SEEFGNCK and SEERECON follow the same layout with their own sizes, which gives me confidence in the offsets. The whole setup is guarded by `_MF_FIRST_TIME_1`, so it runs once per instance.

For the paragraphs, `_MF_PERFORM_4_0` has nothing to do before the drive is read, so it just returns false. `_MF_PERFORM_4_2` opens the first file for input through `FirstFileHandler(0)` and checks the status byte at 3520 against 48, which is the character '0'. On a failure it copies the two status bytes to 232, performs the error paragraph `_MF_PERFORM_4_4`, and returns true so the caller stops. It then opens the copy for output through `SecondFileHandler(1)` with the same check. `_MF_PERFORM_4_3` reads with 245 until the status is no longer '0', writes each record with 243, and closes both files with 128. I still need to confirm that `_MF_PERFORM_4_4` and the two handler wrappers exist and take those arguments.

I could fold everything into one range paragraph, as SEEFGNCK does with `_MF_PERFORM_4_11`. I'm not doing that because seemalt's entry probably performs each paragraph separately and tests the boolean result between steps. Unlike SEERECON and SEEFGNCK, these methods take no `ref _MF_LCTYPE_1` argument. seemalt is called with no parameters and copies no linkage data, so threading local data through adds nothing.

For edge cases: an empty input file makes the first read return a non-'0' status right away, so the loop ends, both files close, and the output exists but is empty. End of file is simply the first non-'0' read status, so no separate end-of-file test is needed. The open checks stop processing before anything is read or written, which keeps a missing input file from producing a half-written output. The two other programs get matching fixes. SEERECON counts the existing records before appending, and SEEFGNCK opens, writes the caller's record and closes, calling its error routine on a failed open or write.

The test should create a "C" folder under the data directory and write "ONE" and "TWO" to SEEMALT.DAT in it. It should call seemalt with no parameters and expect 0, then assert that SEEMALT.OUT in the same folder reads back exactly those two lines. That pins down the file paths, the record copy and the final close. Alongside it go a SEERECON test, where a file with two lines gains a third record numbered 3, and a SEEFGNCK entry in the existing append theory.